Listing a table's columns without JSON splitting is broken: the entity field list comes back empty while the string field list does hold the plain columns. With splitting, base columns appear twice in the string list. Both lists should name the same columns, in order, once each.

Right now the column loop puts each column name into StringFields straight away, as it builds lds. lds2 is filled only when splitJsonField is set. The lds2.ForEach step that follows probably adds to both EntityFields and StringFields. The result is that without splitting, EntityFields stays empty and StringFields still lists the plain columns. With splitting, each base column reaches StringFields twice, once from the loop and once from lds2. I could special-case the non-split path, but the cleaner fix is to have lds2 as the single source. So I drop the early StringFields add and copy lds into lds2 when not splitting. The split path still puts each column first, followed by its split sub-fields.

A test should call GetFields(false) on a table with several JSON-named columns. It should assert that EntityFields names and StringFields both equal the plain column list, in order. Stored generated columns stay excluded as before.